The management window (frmMan) lists an object's rows under their parent, and it already honours the ORDER, TitleWin/TitleBig, ICON32, GUIDSEL and ADMIN.NEW/ADMIN.DEL parameters. It ignores the IMAGELIST parameters, so no row shows the icon that should go with it. That makes lists harder to scan than in the rest of the application. When the window is opened with an image list configured, each row should show its own icon, at the first size listed in the configured format. Rows that have no icon should show an empty cell, not a placeholder glyph.

Today frmMan sets up grdRighe as a read-only, full-row-select grid bound to dvRighe. In DataBindingComplete it walks every column, hides the ones whose underlying DataTable column is a Guid, and translates each header through BaseApp.GetString using the DataPropertyName. The window never reads IMAGELIST.NAME or IMAGELIST.FORMAT, so configured icons never reach the rows. I want an extra column that shows an icon per row, added only when the window is given an IMAGELIST.NAME and an icon manager exists (absIconManager.Current).

For the size, IMAGELIST.FORMAT looks like "16;24;32;48;". I take the first entry and fall back to "16" when the parameter is absent. I cast that to enIconSize and ask absIconManager.Current.Library for the matching ImageList. I keep that ImageList in a field, ilIcone, so formatting can reach it later. To pick which image a row gets, absIconManager.Current.GetIconIndexFromLibraryForRow takes the DataRow. I still need to confirm it returns a negative index when a row has no icon, because that is what I will rely on. I could add a data column to the DataTable holding images, but that would mix presentation into dati.Righe and affect other consumers. Resolving the image in CellFormatting keeps the data untouched and stays lazy, so only displayed rows are computed.

The new unbound column breaks the current DataBindingComplete loop. Its DataPropertyName is empty, so dati.Righe.Columns("") would return Nothing and the DataType access would throw. I have to skip columns with no DataPropertyName. That also leaves the icon column visible with an empty header instead of a translated one.

There are edge cases. A null image cell is drawn as a cross glyph, at least under Mono, so I set the column's DefaultCellStyle.NullValue to a blank Bitmap sized like ilIcone.ImageSize and reuse it for rows with no icon. CellFormatting also fires for header cells, so I return early when RowIndex is below zero, when ilIcone is Nothing (no image list configured), or when the column isn't "colIcona". DataBoundItem should be a DataRowView since the grid is bound to a DataView. A malformed FORMAT whose first entry isn't numeric would make CInt throw. I accept that as a configuration error rather than guess a size. I also update the class summary to list IMAGELIST.* among the supported parameters.

A test should open the window with IMAGELIST.NAME set and FORMAT "24;32;". It should check that the icon column exists, that its images come from the 24-size library, that a row with no icon gets a blank bitmap of the right size, and that the Guid columns are still hidden and the headers translated. A second case without IMAGELIST.NAME should produce exactly the columns the grid has today, with no formatting errors.